When the computer's name contains lowercase letters, this machine is not recognised as the configured server, even when the stored server name refers to it. It then takes the workstation path instead of the local-machine path. The comparison should ignore letter case so it behaves the same whatever the casing of the machine name.

In two places in clsLicenseDtls, the code decides whether it is running on the configured server. It checks whether ServerMachineName is empty, or whether ServerMachineName.Trim.ToUpper equals Environment.MachineName. Only the stored name is uppercased. Environment.MachineName is often uppercase on Windows, but that is not guaranteed. When it holds lowercase letters, the equality fails even though the names refer to the same computer, and the local branch is skipped.

The smallest fix that fits the existing style is to uppercase Environment.MachineName as well, in both the If and the matching ElseIf, so the two conditions stay identical. String.Equals with an ignore-case comparison would also work and reads more cleanly. I'm keeping the ToUpper form so it matches how ServerMachineName is already normalised here. Other places in the project that compare against Environment.MachineName probably need the same look. A test should set a mixed-case or lowercase machine name against an uppercase stored name and confirm both branches now treat it as the local machine. It should also confirm that a genuinely different name still does not match.